The CBP insert selector view model needs to build cleanly against where the anchor code enums and the data-access helper now live. Today its short names for connection-style codes and `Utility` probably clash with other types, which blocks the build around the CBP selected-anchor screen.

This file already has a file-level `ConnectionStyle` alias pointing at the CBP message type, so the bare name cannot also mean the connection-style code enum. The sibling BME selector is moving its anchor-group and connection-style checks off `DALRONO.TORMEREX.Shared` and onto `BusinessLogic.Codes`, and it aliases `Utility` to the data-access helper. This view model probably needs the same fixes. I will alias the code enum as `ConnectionStyles` rather than reuse `ConnectionStyle`, so the message alias keeps working. I will alias `Utility` with `global::` so the lookup starts at the root and not from inside the `DALRONO.TORMEREX.UIPresentation` namespace.

These aliases sit inside the namespace block next to the existing `RectangularSlab` alias. Any body code that still names the old `Shared` enums, or that calls `Utility` expecting another class, still needs a look and must switch to the new names. A build of the whole solution is the main check. Beyond that, a test should pin that enable and disable decisions by connection style and the localized names stay as they were.